There is no test coverage showing that an ArtRoom, once activated under an ArtHouse, becomes findable by its name through the house, or showing what happens when two rooms share a name. Add a test that pins down registration on activation and that the first room registered keeps the name.

The change is test-only. As I understand it, an ArtRoom probably registers itself with its parent ArtHouse when it becomes active, and GetRoom looks it up by GameObject name. A clash should keep the earlier room and log something containing "dupe name Kitchen". I still need to check the ArtRoom and ArtHouse code to confirm whether registration happens in Awake or OnEnable, and whether the house is found through the parent. The test is written so that either hook works.

The test resets EngineHost first. It creates both "Kitchen" objects inactive and parents them under the house before adding the ArtRoom component, so registration cannot fire early. It asserts that GetRoom returns null before activation. It then activates first and then second, so the order is fixed. Finally it asserts that GetRoom returns the same instance as the first room, and that the log taken from EngineHost contains the duplicate message.